When GetPagedResults gets several orderByList entries, only the last recognised field actually decides the row order, because each entry starts a new sort. Callers expect a multi-field sort: the first field should be primary and each later one should break ties. This matters because pages that share a primary key value currently come back in the wrong order.

Right now the paged query methods build `item.Where(where)` and then loop over orderByList. For each field whose case matches, they call OrderBy or OrderByDescending on the running query. Each of those calls starts a fresh primary sort, so a later entry overrides the earlier ones rather than breaking their ties. Fields with no matching case are passed over. The fix I prefer is to wrap the filtered query in a small IQueryable type that exposes its own OrderBy and OrderByDescending. The first call sorts normally and later calls become ThenBy or ThenByDescending. This leaves every switch case untouched across the many EFDAL classes that repeat this loop. The alternative is rewriting each case to branch between OrderBy and ThenBy, which would mean editing hundreds of lines.

The wrapper also has to pass Skip and Take through and keep the ordered state, so that the paging at the end still type-checks. If the list holds no recognised field, the query stays unsorted, same as before. Every sibling file with this loop needs the same one-word change at the Where call, and the stale comments describing "last wins" must be updated. A test should order by two fields where the first has duplicates, and check that the second field breaks the ties and the first stays primary.